View and control setup code has to cast the view-data argument payload to an object array every time it reads it, and some event handlers cast their event args too. The argument payload should already be typed as an array, so this casting noise and its failure risk go away.

Today this workspace control casts arg.Args to object[] once to pass it to CheckArgs and again to read the WorkspaceTypeEnum at index 0. Because the declared type of Args is looser than what every caller actually passes, each consumer has to repeat the cast. If a caller ever passed something that is not an array, the cast would throw before CheckArgs could return AppErrorInvalidArg. I'd rather declare Args as an object array where the view data is defined and drop the casts, so the compiler carries the guarantee. The alternative, a typed helper that unwraps Args, would just hide the same cast.

Once Args is typed, every reader can lose its cast. That includes the toggle-flag workspace control and the change-password frame. The edit-mode event can also be declared with EditModeChangedEventArgs, so the search control's handler reads IsEditMode directly. Other consumers probably exist and still need a sweep. Whether CheckArgs handles a null array still needs a look. Tests should cover two cases. A wrong first item must still yield AppErrorInvalidArg. A valid WorkspaceTypeEnum must set _workspaceType.